The fixed-asset ledger (固定資産台帳) drops or mislays whole account kinds. Land (土地等), construction in progress (建設仮勘定), bulk-depreciated assets (一括償却資産) and equal-instalment deferred assets (繰延資産均等) have no layout. Depending on list order, printing stops early or reuses the previous kind's layout. Every kind should print correctly, both for the whole company and per office.

The category loop turns each `KamokuType` into a layout letter, with odd ids for the 簡略様式 summary and even ids for the two-line style. 除却 always gets "D". The switch has no case for 土地等, 建設仮勘定, 一括償却資産 or 繰延資産均等. On the first pass an unmapped kind leaves `id` empty, and `break` leaves the category loop, so nothing after it in `KamokuList` prints for that unit. On later passes `id` still holds the previous value with its "TKOTEI_" prefix. The kind then probably comes out under the wrong layout, or with a doubled prefix.

The layouts differ only in their titles. So I'll send the kinds that no title names (土地等, 建設仮勘定, 一括償却資産) to the 一般 layout, and 繰延資産均等 to the 繰延資産 one. I won't add new layouts. I also won't use a `default` case, because that would hide a truly unknown type. I'll keep the empty-id `break` for types outside the known kinds and reword its comment to match. Whether `id` should be reset on each pass still needs a look, but once every kind is mapped the stale value no longer matters. The test should use a building, land and a patent in two offices, plus a 一括償却資産 row for each office. It should select kinds 1, 2, 4 and 7 and check that every kind appears in both 全社 and 事業所ごと output.